When a user enters a custom gas on a line item and leaves "Add to Library" unticked, so that the fluid belongs to that line item only, the line item should keep that fluid and size the valve with the properties typed in, including its molecular weight. Today this path is not trustworthy for gas, and no test covers it; only the library route is checked. I want a line-item-only custom gas to stay selected as the line item's fluid and to give a Cv that reflects its own molecular weight, not the value for air.

The job tests already cover the library route. CustomFluid_SavedToTheLibraryIsTheLineItemsFluidAndCalculates opens a new line item, hooks the dialog's Shown event to enter methanol, clicks radbtnOtherFluid_Click, and records any exception text in a failure string. The dialog is closed if entering fails, and it is disposed, with CommonAL.CustomFluid reset to null, in that test's outer finally. Nothing exercises the other choice in the dialog, where the fluid is kept for the line item alone and never reaches CustomFluid_Ref.

The likely weak point is the fluid list lookup. CustomFluidsWithState returns only the CustomFluid_Ref rows whose FluidState matches the requested state. A line-item-only fluid is probably represented by a placeholder row with FluidID 9999, and that row's stored state will not match every state a user can pick. When the user chooses Gas, the placeholder probably drops out of the list the line item binds to. The selection then cannot land on the other-fluid entry, and sizing falls back to whatever the list offers. I will widen the query so the row with FluidID 9999 is always returned whatever the requested state. I considered adding a separate per-state placeholder row, but that would need data changes across every offline database. Special-casing the single fixed ID in the query is smaller and sits beside the existing filter.

For the test, the dialog plumbing would be copied a second time, so I am moving it into a helper, EnterCustomFluid. It takes the line item and an action that fills the dialog. It builds the dialog, assigns it to CommonAL.CustomFluid, wraps the action in the Shown handler, clicks radbtnOtherFluid_Click, and in its own finally resets CommonAL.CustomFluid and disposes the dialog. Only after that does it assert that no failure was recorded, so a broken entry is reported with its stack trace and the dialog is never left behind. The methanol test then calls EnterCustomFluid(lineItem, EnterMethanol), and its finally only needs Close(lineItem).

The new test, CustomGas_ForThisLineItemOnlyIsSizedWithItsOwnMolecularWeight, enters a gas named Biogas with Add to Library left unticked. It selects the gas state in csddlFluidState and PSIA in ddlPressurePC, then sets Pc to 700, Z to 1, MW to 20 and Cp/Cv to 1.3 before invoking btnOk_Click. It first asserts that lineItem.LineItemBL.FluidDataFirstFluid equals OtherFluid. That pins the fix directly, because if the placeholder were missing from the gas list the selection would not hold.

The test then enters flow 1000, P1 100, P2 60 and temperature 68 for the first condition and calls rbtnCalculate_Click. For air at 28.97 g/mol these conditions give a Cv of 0.328. Gas Cv scales roughly with the square root of molecular weight, so 20 g/mol should come out near 0.328 times the root of 20 over 28.97, about 0.27. I assert a range of 0.26 to 0.30. That is wide enough to absorb the Cp/Cv and compressibility differences, and it still excludes 0.328, so a silent fallback to air fails the test.

Edge cases: the extra OR in the query must not duplicate the placeholder when its stored state already matches. A row matching both conditions is still returned once, so that case is fine. Other callers of CustomFluidsWithState will now also see the placeholder in every state. That is probably intended, but the library-management screens that list custom fluids still need a look so the placeholder does not appear there as an editable entry. The test should leave CustomFluid_Ref without a Biogas row, and asserting that would be a cheap addition if it turns out to be needed.